The Curse skill projectile can fly forever. If the target moves off the projectile's path, the projectile never registers a hit, so it never deals damage or finishes. It should always resolve, dealing its damage once it reaches the end of its path.

In Unit_Skill_Curse, the loop lerps the projectile from m_vStartPosition to m_vEndPosition using (Time.time - m_fStartTime) * m_fVV as progress. It exits only when the 2D distance to m_TargetUnit's current position drops below 0.01f. Lerp stops at the end point. So if the target has moved away, the projectile parks at m_vEndPosition and the loop never breaks. SetDamage is never called.

I'm keeping the proximity check and adding an exit for when progress reaches 1f or more. At that point the projectile sits at the end of its path, and the loop calls SetDamage and breaks. I considered dropping the target-position test and relying only on progress, but that would change the timing when the target stays put. A test should pin down two cases. A target that moves away still triggers SetDamage exactly once when the lerp completes. A stationary target is still hit on proximity. I should also check whether SetDamage assumes the target is still in range.